Several game component provider files have gathered `using` directives they no longer need, such as the Game178 DefaultStates namespace and the Multiplier namespace in this one. These produce compiler and IDE warnings and suggest dependencies that are not really there. The same provider registrations also pass some constructor arguments with named-argument syntax and others positionally, so the style is mixed. The files should compile without unused imports, and the registration calls should follow one consistent argument style. Runtime behaviour must stay exactly the same.

In this provider file the registration list builds each component with a `ReusableComponent` factory lambda. Two of those lambdas use named arguments. `SoundConfigurationProvider` is constructed with `payLineHitsEnabled: false`, and `Game184RespinCounterController` is constructed with `c, animationDelay: 1500, settingContentChangeDelay: true`. The other registrations pass plain positional arguments. The file also imports `Game178.DefaultStates` and `GameComponentsProviders.Multiplier`, and as far as I can tell from the registrations nothing here uses them. The same pattern shows up in sibling providers: stale imports, plus named arguments to `SoundConfigurationProvider`, `CollectFromIconToMachineHolder` and `RespinResetIndexesProviderWithFollowEntitiesSupport`.

I will delete the unused `using` lines. I will also turn the named arguments into positional ones, keeping the exact values and order. Another option is to go the other way and name every argument everywhere, but positional is what most of the code already does. Converting a handful of outliers is far less churn than rewriting every call.

The main risk is in the positional conversion. Named arguments can be written in any order and can skip optional parameters. A positional call only stays correct if the names already sit in declaration order and nothing optional is skipped in between. So for each call I need to check the constructor signature. For `SoundConfigurationProvider(false)`, `payLineHitsEnabled` has to be the first parameter. If it is not, the value silently lands on a different flag, and with booleans that still compiles. The same check applies to `animationDelay` and `settingContentChangeDelay` on `Game184RespinCounterController`, and to the eight-argument `SoundConfigurationProvider` call in the Game189-style file. Removing an import can also break things: an extension method or type might only come into scope through that namespace. A clean build is the real test of that.

Because the change should be purely mechanical, the build succeeding is the main check. Beyond that, a test should confirm that the registrations still produce components with the same settings. In particular, pay-line hit sounds must stay disabled in this provider, and the respin counter controller must still use a 1500 delay with content-change delay on.